Two publishing methods in the pin map framework walk a 2D measurement array, one rectangular and one jagged, using counters named index1 and index2. Those names say nothing about their roles. One counts the channel group, which is the row, and the other counts distinct channels within that group, which is the column. The comments around them already have to explain which is which. I want the counters in both methods to carry names that state their meaning, with no change in behaviour. The indexing rules are subtle, and readers should not have to work them out from comments.

Both publish routines first call VerifyMeasurementDataDimension and GetInstrumentOrder, then iterate the channel groups in order. For each group they build a channelToMeasurement dictionary and walk that group's pins. When a pin's channel has not been seen yet in the group, they read measurements at the current row and column and post-increment the column. The row advances once per group, even if the group consumed nothing, and the column resets to zero at the start of each group. The rectangular variant reads measurements[index1, index2++] and the jagged variant reads measurements[index1][index2++]. The values are then published for each site number in the intersection of the pin's sites and Sites.

Nothing here is broken. The problem is readability. index1 and index2 force the reader onto the comments, such as "The column index starts at 0 for each group" and "moves index2 forward", to learn that the first is a row and the second a column. I'm renaming them to rowIndex and columnIndex in both methods. I also want to update the comment that names index2 so it refers to columnIndex, because a stale identifier in a comment is worse than none. I considered adding helpers or merging the two methods, since they share almost all of their structure. That would be a real refactor with behavioural risk, and the request is only for clarity, so I'm keeping to renames.

The edge cases all live in logic I'm not touching. A group whose pins have no matching sites still consumes a column for each new channel. A group that takes no values still advances the row. Repeated channels reuse their cell. I need to make sure each rename is applied consistently at declaration, use and increment, so that no leftover index1 silently binds to something else. In C# a missed occurrence would simply fail to compile, which helps. While I'm in this area I'll also fix the "informtion" typo in the GetPinData summary in the jagged-array data type.

No new tests are strictly needed, but existing tests should still pass unchanged. If coverage is thin, a useful test would publish a multi-group pin map that includes a shared channel and a group with no matching sites. It should assert the exact (site, pin, value) calls for both the rectangular and jagged overloads, which pins down the row-per-group and column-per-distinct-channel rules.